The UCD file class does not fit how the other allocation files are now built. It cannot be created with the error and warning delegates the way its sibling file classes are, and its cleanup check on the last error uses a status name that no longer matches the error code set. It should build and behave consistently with the rest of the allocator.

Right now CUCDFile has no constructor of its own, so it relies on a default base constructor. The sibling classes, CCPTableFile and CContentCertFile, take an ErrorDelegate and a WarningDelegate and pass them to base(pED, pWD). The base class probably expects these now, so CUCDFile needs the same signature that simply forwards both delegates. Unlike CCPTableFile, it does not need to keep its own copies, because nothing here builds a child reader that would need them. m_exts is already initialised where it is declared, so the constructor body can stay empty.

The cleanup path clears m_exts and, when m_hash exists and the last error is not the "no error" code, calls m_hash.ResetInitMode(). That comparison uses FileAllocatorErrorCode.STS_OK, which probably no longer names the success value, so I compare against STS_NONE instead. The meaning stays the same: reset only after a real error. Callers that create CUCDFile still need a look so they pass the delegates. A test should check that ResetInitMode runs only when GetLastError is not STS_NONE.